Some local variable names in GUIInputManager's mouse handling say the opposite of what the variables do, and that invites mistakes when someone edits the code. In the hover raycast loop, the variable that tracks the best NGUI raycast depth is called "lowest", but the loop keeps the highest depth so that the front-most visible widget wins. In HandleMouseInput, the flag for the frame where the button goes down is called "over". Both should be renamed to match their meaning, with no change in behaviour.

Right now the hover pass calls Physics.RaycastAll, then loops over the hits. For each one it computes NGUITools.CalculateRaycastDepth and keeps the hit when that depth is greater than the running value, which starts at int.MinValue, and when UICamera.IsVisible passes. So the running value is a maximum, as the comment above the check says, yet the variable is called lowestRaycastDepth. Anyone reading it could "fix" the comparison the wrong way. Renaming it to highestRaycastDepth makes the name, the comparison and the comment agree.

In HandleMouseInput, mouseButtonOver holds Input.GetMouseButtonDown(0) and gates the branch that copies the hovered interactable and collider into the pressed fields and records pressPosition. "Over" suggests hovering, which is a separate concept in this class. mouseButtonDown matches the Unity call and sits alongside mouseButtonIsHeld and noLongerHoldingMouseButton. I'm keeping those two as they are, since their names already describe them.

These are local variables only, so no other file refers to them and nothing outside the methods needs to change. I'm keeping the int.MinValue seed, the strict greater-than comparison and the visibility check exactly as they are. When two hits share a depth, the first one still wins. This is a rename only, so no new test is needed. An existing or manual check should still confirm that the top-most visible widget is hovered and that a press captures the hovered target on the button-down frame.